Closing the app while audio is flowing, or while the output device is being swapped, can tear down the audio device at the wrong moment. The sample callback may keep feeding a disposed device, or shutdown may dispose the old device while a newly selected one is left running. Shutdown should reliably stop and release whichever device is current.

Right now Dispose sets disposed, then calls output.Stop and output.Dispose without taking gate. The sample callback checks disposed before it locks gate, then adds samples to buffer and calls Play under the lock. That leaves a window where the callback passes the check, Dispose runs, and the callback then plays a device that has already been disposed. SelectDevice also swaps output. Given the comment about swapped devices, it probably does that under gate, so an unlocked Dispose can read output just before the swap and release the old device while the new one stays alive.

The fix is to put Dispose's body under gate. Then it can't run during a swap or during a callback, and it always disposes whatever output is current. The callback also needs a second disposed check after it takes the lock, since the flag can change while it waits. I'll keep the early unlocked check as a cheap way out. BeginShutdown can stay lock-free, because it only sets the flag. SelectDevice should also check disposed under the lock so it doesn't build a device after shutdown, which I still need to confirm. A test should run callbacks and SelectDevice at the same time as Dispose and assert that no Play reaches a disposed device and that the final device gets disposed.